The position type has a sentinel meaning "no position", and its member name is unreadable. Lookups, caret checks, hover tooltips and delete-range logic all compare against it, so readers can't tell what those checks mean. It should have a name that says "no position" outright, with behaviour unchanged.

In this lookup I take the span that _xxxxxx_x____x_x__xx.____x_xx___x__xx_x_xxx_ returns for topicId.ToString() and the begin/end pair. If it equals the sentinel `_x__x______xx___xxx__x_` on `_xx___x_xx_x_x__xxxxxxx`, I return null. The logic is fine. The trouble is that nobody can read that name. The same member is used elsewhere to initialise fields, reset cached cells after a font change, return from a depth guard, and test whether an explicit delete range was built. I want it renamed to `None` so every one of those checks reads as "no position".

I could add `None` as an alias and keep the old member, or write default(...) at call sites. Comments elsewhere talk about a "default position", but I haven't confirmed the sentinel equals the type's default. Either approach would also leave two spellings for one idea. So I rename the member itself and update every reference, including the files I haven't opened yet, most of which probably only compare against it. Nothing should change at runtime. A test should confirm that a missing span still makes this lookup return null and that the build has no remaining references to the old name.